Filtering audiology tests by a single test date can miss records whose TestDate falls in the last moment of that day, because the end bound is computed as the next midnight minus one millisecond. The search should return every test that falls anywhere on the selected calendar day, with no gap at the end of the day.

Right now, when testDate has a value, the end parameter is set to testDate.Value.Date.AddDays(1) minus one millisecond, and the WHERE clause compares TestDate >= start AND TestDate <= end. The parameter is also declared as DatabaseColumnType.Date. Subtracting a millisecond is fragile. SQL datetime values only have roughly 3 ms resolution, so the value may round in a surprising way. Declaring the parameter as a Date type may also truncate it back to the same day, so that end equals start. Either way, tests late in the day can be excluded.

The cleaner approach is a half-open range: keep the start at midnight, set the end to the next midnight, and compare with a strict <. That works whatever the column's time precision is, and it avoids any millisecond arithmetic. The two parts have to change together. If I change only the bound, the next day's midnight is included; if I change only the operator, the existing gap remains. A test should check that a record at 23:59:59.999 on the day is included and one at exactly midnight of the next day is not.